When the Beer-Lambert coefficient dialog uses a reference channel, the fitted coefficients come out wrong. Each gas reading is normalised by its reference, but the 0% baseline is not. A source that drifts between rows, which the reference channel is there to cancel, then skews the fractional absorbance and the fit. With a reference selected, the fit should match the no-reference fit whenever source strength changes equally on both channels. This should be covered by a test.

In the reference branch of the calculation, realFA[i] is computed as 1 minus (rawAmp[i]/shotRef[i]) divided by rawAmp[0]. The numerator is a ratio to the reference, but the denominator is a raw voltage. The result is not dimensionless, so it depends on the scale of the reference reading as well as on absorbance. The fix is to divide by rawAmp[0]/shotRef[0], which makes it a ratio of ratios. Any drift common to both channels then cancels, including drift between the 0% row and the rest. I prefer this to rescaling elsewhere because it is the plain definition the nearby comment gives for the no-reference case, applied to normalised readings. I will extend that comment to say so. Separately, the file-load path shows "Invalid file format." without closing sReader. I will close it there.

For the test, the addRow helper always sends 0.0 as the second channel, so it needs an optional vref argument. Existing callers keep 0 through the default. The new case sets selRef to index 2, which probably means channel 1 as reference. It makes the source weaken by 5% per row on both channels, with the reference at source*1000. It then checks that newA matches the earlier fitA to within 1e-6 and that newB is within 0.02 of b. The old formula would leave a factor of 1000 in every row, so it should fail this test.